Lua scripts that receive a DortaviaEvent can read only `data`, `data2` and `sign`. The event carries more than that, but Lua cannot see the rest. Handlers that need the extra payload values or the event's target have no way to get them. Please make all of the event's fields readable from Lua as read-only properties, named as they are in C#, so scripts can handle these events fully.

Today the DortaviaEventWrap class registers three read-only variables with the Lua state: `data`, `data2` and `sign`. Each one is backed by a small static callback marked with MonoPInvokeCallbackAttribute, and each callback calls the shared `get` helper with a lambda that picks the field and a name string. Any other field on the event is invisible to Lua. Scripts that need the extra payload slots or the target object cannot reach them. The cause is simply that the wrapper never registered them. The event type probably gained `data3` through `data8` and `target` in a related change that still needs a look.

I'll follow the existing pattern exactly. Each field gets its own RegVar entry with a null setter, so it stays read-only like the others. Each gets a static getter that goes through the same `get` helper with a lambda and the field name, and keeps the attribute so it still works under AOT. I could write one generic indexer or use reflection instead, but that would break from how the wrapper and the binding generator are built. The `get` helper already takes the selector, so one-line getters fit.

Edge cases: `get` has to push whatever type `target` is. If that is an object rather than a primitive, I need to check that the helper's push path handles it and handles null. The name strings must match the registered names so error messages make sense. A test should create an event with distinct values in every slot and a target. It should then read each property from Lua and check the values, and also check that assigning to any of them fails.